In the catalog code that fills the forbidden and authorized lists of the internal data, the local variables are named `temp` and `tmp`. These names say nothing about what they hold, which makes the two attribute-reading loops harder to follow and review. Rename them so they describe the parameter's attribute dictionary and each attribute in it. Behaviour must stay exactly the same.

Both blocks call `param.GetAttributes()` when `param` is not null and store the resulting dictionary in a local called `temp`. Each then iterates with a loop variable `tmp`, casts every value to `UInt16Attribute` and adds it as an int to `mfbd.ForbiddenList` or `mfbd.AuthorizedList`. `temp` and `tmp` differ by one letter yet mean different things, a dictionary and one entry of it. A reader has to work out which is which, and that is why I'm renaming them. The comment in the forbidden block already explains that every attribute is read regardless of key and must be a `UInt16Attribute`. It reads more naturally once the names match.

I'll use `attributes` for the dictionary and `attribute` for each key/value pair, the same in both blocks so they stay parallel. I won't pull the two loops into a shared helper, because that would change structure beyond a naming cleanup. The cast behaviour stays unchanged, including throwing on a non-`UInt16Attribute` value, along with the null checks and the formatting differences between the two blocks. Both variables are local to their own block, so nothing outside needs to change. Existing tests covering the forbidden and authorized lists should pass as before, with no new test needed.